On the activity screens, a key press is sometimes ignored although the screen has been open for a while, for example right after a talk window over it closes. Keys should be ignored only in the frame the screen opens, whose key belongs to the screen before. Otherwise every key should work.

ActKeys keeps its own record of which screen it last ran for and in which loopCounter_ frame. It returns true only if it also ran for the same ModeForm in the frame just before. That ties the answer to ActKeys being called every frame. Probably whenever something keeps it from running for a frame, such as a talk window over the screen, the next call sees a gap and swallows that frame's key, even though the screen never closed. The fields are also per instance, so the record can go stale across screens. The question is really whether the screen was already open in the frame before. ZenkaiForm already holds the screen of the previous frame, so comparing it with GameForm.ModeForm answers that without any bookkeeping of my own. That lets me drop actForm_ and actLoop_.

I still need to check where ZenkaiForm is updated. It must track ModeForm every frame. A talk window must probably leave ModeForm unchanged, or ZenkaiForm would differ after it. Reopening the same screen in the very next frame would now let keys through, which looks acceptable. A test should pin two things. A key in the opening frame does not act on the new screen. An ok pressed right after a talk window closes over a screen like 教員情報 does act.